The module host and the module manager disagree about what a module's status is called. The host moves modules through Available, Running, Unloading and Unloaded. The manager checks for Started. The shared status enum does not line up with either set, and it has no value for a module that sits in the catalog but has not been initialized, either because it never started or because it was stopped. I want one set of status values used everywhere, including that missing "not initialized" state, so that start, stop and shutdown all agree on which modules are active.

The host sets its status through ChangeStatus. When a host is set up or reset it becomes Available, and Start refuses to run unless the status is Available. After moduleContext.Initialize succeeds the host becomes Running. IsActive is true only for Running. When disposing, the host sets Unloading, then DoDisposeModule requires Unloading and finishes at Unloaded. The dependency checks use the same names: CheckDependencies throws DependencyNotRunning unless every dependency is Running, and CheckDependents throws DependentModuleRunning if any dependent is Running. The manager, on the other hand, filters on ModuleStatus.Started when it decides what to dispose, what to stop and what to process.

The cause is a vocabulary split. The host and the manager each use their own names for the same states, and neither set matches the enum we want to keep. Its shared members are probably Initializing, Active, Disposing, Disposed and Error, and it needs one new member for the catalog-but-not-initialized state. That state is what the host calls Available today.

I'll take the enum's names as the single source. Running and Started both become Active, Available becomes Uninitialized, Unloading becomes Disposing, and Unloaded becomes Disposed. I'd rather not add aliases or keep a second status type, because that would leave the same ambiguity for anyone comparing statuses. Only the enum values change. The transitions themselves stay the same: reset, then start, then active, then dispose, then reset again. The message keys DependencyNotRunning and DependentModuleRunning keep their names. The XML comments that still say "Running" could be brought into line later.

Edge cases need care. Initialize and the reset path both have to land on Uninitialized, because Start's guard now tests for exactly that value. If moduleContext.Initialize throws, the host should stay in Initializing and never reach Active. DoDisposeModule must still reject any call that does not come through the path that first sets Disposing. On the manager side, shutdown should dispose only Active entries and skip Uninitialized or errored ones. Stopping all modules should touch only non-OnDemand Active hosts. Other consumers of these statuses, such as views or bindings, probably need a look too.

Tests should cover the whole lifecycle. A new host should report Uninitialized. After Start it should report Active and IsActive should be true. Disposing should pass through Disposing and end at Disposed, then return to Uninitialized. Starting a host whose dependency is not Active should throw. Disposing a host with an Active dependent should throw. Manager shutdown should dispose only hosts that are Active.